The settings panel (设置面板) in the 关卡 scene is wired differently from the one in the start scene. Its sliders, switch buttons, switch icons and continue button are set up through a separate listener table instead of the start-scene wiring. The two scenes should wire the panel the same way, so it behaves identically wherever it appears.

Right now WireSetPanel is private to this class and used only for the start scene. It hooks ContinueButton to ShowESC, the slider onValueChanged events to the Update* methods, and the two switch buttons. It also creates a bare "Icon" child under each switch button when one is missing, with no Image on it. The 关卡 builder repeats this work on its own. It lists the SetPanel icons as Image parts and the slider and switch methods as reflection-based listeners. I want to make WireSetPanel public and call it from the level build with ui.SetPanel, then drop those duplicated entries there. Because of that, the created Icon needs an Image component so the level scene keeps an Image on it.

Several places repeat the same step of adding a Button and attaching an onClick listener. I'll route my Button helper through a shared Builder.Click that adds the Button if it's missing. That way the helper no longer creates the Button inside Builder.Object.

A test should check that both scenes end up with the same settings-panel wiring. It should also check that each switch icon has an Image, and that ContinueButton calls ShowESC only once in the level scene. The duplicated Set listeners there probably need to go so nothing fires twice.